When a spawned object in the Unity scene is reset, its rotation is set to an all-zero quaternion rather than a valid rotation. That value is not the identity rotation, so reset objects may end up with undefined or wrong orientation. Reset should give them a clean, unrotated orientation.

In both reset paths, the plain one that clears vis right away and the coroutine one that waits frequency seconds before clearing vis, the object's gravityScale is zeroed, it is moved back to (x1, y1, z1), its velocity is cleared, and transform.rotation is set to new Quaternion(0,0,0,0). An all-zero quaternion has zero length, so it is not a unit rotation and does not mean "no rotation". Unity may normalise it oddly or reject it, so the orientation after a reset is probably unreliable. The intended value is Quaternion.identity, the built-in unrotated orientation. It is clearer than writing out (0,0,0,1) by hand, and it is what the sibling spawner scripts should use for the same reset too.

The same pattern appears in several sibling scripts, including SFmediums and SFdrifters. Each of them needs the same fix, and the stale comments about the zero quaternion can go. No other part of the reset changes. A test should rotate an object, trigger both reset paths, and check that the rotation equals Quaternion.identity afterwards.